The grid code that formats duration, work and effort values still calls these helpers through `TelroFen`. In this file that means the dependency (link) grid's Lag and Lead cells, both when rows are loaded and when a user edits a lag. Other grids and the resource view do the same. We want every caller to use one UI-side home for the display-string helpers, so the formatting lives in a single place and `TelroFen` is no longer needed for it. The Lead column must stay the exact negation of Lag, with the same text as today.

Right now the dependency grid builds its two duration cells by calling `TelroFen.BuildDurationDisplayString`. It does this in four places. Two are in the loading paths, which add a row per link with the sink display from `-link.Lag` and the source display from `link.Lag`. The other two are in the edit handlers, which adjust the source task and then rewrite the cells from the updated `link.Lag`. The comments in this file say Lead is always the negation of Lag. That invariant comes from both cells being recomputed from the same `link.Lag` with opposite signs, not from any logic in the formatter.

The need is organisational. The formatting helpers are being gathered under `UIUtilities`, and the resource grid, the task grid and the assignment grid are all moving their `BuildDurationDisplayString`, `BuildWorkDisplayString` and `BuildEffortDisplayString` calls there. Leaving this file on `TelroFen` would keep a second entry point alive. I could add a forwarding wrapper in `TelroFen` and leave callers alone. That keeps two names for one thing, though, and hides which one is canonical, so a direct rename at each call site is cleaner. I keep the arguments, the timetable source (`timeTable` when loading, `mWorkingContext.CurrentTask.TimeTable` when editing) and the sign handling exactly as they are. Only the receiving class changes.

Edge cases: a zero lag should still show the same string in both columns, assuming the helper treats negative zero and zero the same. Negative lags must keep their sign in the Lead and Lag text. I need to check that the `UIUtilities` version has the same signature and returns the same text as before for negative values, because the Lead column depends on that. If `UIUtilities` sits in a namespace this file doesn't already import, it needs a using directive. Any remaining `TelroFen` references elsewhere in the project also need a look, so that nothing breaks if the old helpers are removed.

A test should load a link with a positive lag and one with a negative lag. It should assert that the Lag cell shows the formatted lag and the Lead cell shows the formatted negation. It should then edit the lag through the source-side path and through the sink-side path, and check that both cells are rewritten and still mirror each other. Comparing output against the old formatter for a handful of values would confirm the strings are unchanged.